The scripted test player gets two things wrong. It resolves "the player's car" to the object tagged Player, which goes stale in time-trial and multi-car levels, where the active car changes. It also fails on commands that carry a trailing comment. Both should work so that scripts and tests can drive those levels reliably.

Today Car() looks for the object tagged "Player" and falls back to the one with a CustomPlayerController. In a level, GameManager.gameManager.myCar is the car actually being driven. In multi-car and time-trial levels that reference moves to another car when a spot is reached. The tag or first-controller lookup probably still finds the original car, so commands aimed at "the car" act on the wrong one. I'll make Car() prefer GameManager's myCar when a GameManager and a myCar exist, and keep the tag and controller lookups for scenes without one. I won't re-tag cars on each switch, because that would mean touching the game's switching code. The new tests for levels 3 and 5 should check that the car in use follows each handover.

Separately, the command line only skips lines that start with "#". I'll cut the line at the first " #" and trim what is left, so a comment can follow a command. Requiring the space keeps a "#" inside an argument intact. A line that becomes empty after the cut returns "" as before.